The client's absolute-request call on KHttpClient is moving to a form where each caller states the type of the value it sends. The shot basis (konkyo) lookup still uses the old untyped call, so it no longer matches the other callers. It must keep sending the XML path and reading the same status.

Right now this method builds strXmlPath from tX.strShotPath, strXmlName and tX.strfileNameShotKonkyo. It passes that path to SendAbsoluteRequestAsync on the "G100_ShiageLandania.svc/GetShotKonkyoDeserialize" route. It then maps res.GetStatus() onto ServiceStatusConstant.G100_WRITE_SHOT_DATA. The request method is probably becoming generic over the payload type. Other screens that call it, such as the shot folder check and create, GetDataFolder, GetTrashFileList and the folder-name calls, are being switched to name <string>. This call should follow.

C# would most likely infer string from the argument anyway. I still write <string> explicitly so this call reads the same as the other callers. It also means a later change to the argument's type shows up at compile time rather than quietly altering what gets serialized. The path is always a concatenated string, so the payload type is unambiguous. The status handling and everything after the call stay untouched. Whether other callers still use the untyped form needs a look. A test should pin down that the path reaches the service exactly as before and that the returned status still parses into the same enum.